Two bugs in the menus. First, the options page's Language picker only recognises a saved "German". A player who picked Russian sees the picker fall back to English when the general page is opened again, and the saved choice can be overwritten. Second, Player Four's D-pad in the main menu moves the selection the wrong way, because Player Four's inversion settings never get applied while Player Three's are applied twice. A saved Russian should stay Russian, and Player Four should navigate menus exactly as Player Two does. Tests should cover both.

In OptionsMenu, when the general page is built, the stored "Language" key is compared only against "German". Every other value goes to the else branch and is shown as English. A comment even admits that Russian ends up this way. Reopening the page then can leave Russian neither in PlayerPrefs nor in GameManager.language. In MenuNavigator, the block that sets inversion on the Vertical binding and on binding 1 of UI_Up/UI_Down is copied for Player Three twice. The second copy was clearly meant for Player Four. Because of that, Player Four's D-pad is never inverted and runs opposite to Player Two's.

For the language, I'll accept "Russian" next to "German" and pass the stored string straight to MultipleChoice.Set rather than hard-coding "German". A general "is this any picker option" check could work, but the existing code lists languages explicitly, so I'll stay with that pattern and keep the English fallback for unknown values. In the navigator, the fix is to point the duplicate block at PlayerID.Four and drop the comment that explained away the repeat.

For tests, the DPad helper currently always drives Player Two. I'll give it an optional player parameter that defaults to Two, so existing calls don't change. The navigation test then checks that Player Four pressing up (1f) moves from play to quit and pressing down (-1f) moves back, the same as Player Two. This should catch any further mistake in which player's bindings get inverted.

The language test needs a Russian.txt with a distinct "Hello" line, and Russian added as a third option on the picker. After the German checks, I step Right to Russian and reset the page with SetWasGeneralPageFalse so it rebuilds from saved prefs. I then assert that PlayerPrefs, GameManager.language and the loaded dialogue text ("Privet") all say Russian. The final reload of MainMenu should then restore "Russian" rather than "German", and Engine.Errors should stay empty.